The role-rights dialog test only proves that saving with a menu ticked grants that right to role 2. Nothing checks the reverse: saving again with every box unticked should take the right away. Without that check, stale permissions could survive unnoticed.

Right now the test ticks a menu on the grid and saves. It then asserts three things for ROLEID '2' with ROLETYPE 'Industnal': USERS_ROLE holds exactly one row, the row's ROLEMENU_NAME matches the menu, and TSQLite.getAuthorityExist reports the right. That covers granting only. Revoking is just as important, and it is the branch most likely to be wrong, because the save handler could simply insert rows without deleting the ones that are no longer ticked.

I'll extend the same test instead of writing a new one, since the form, grid and seeded state are already set up. On the UI thread through p.Run, I set the "Select" cell of dgv.Rows[1] back to false. Then I click btn_Save, expect the "Save Success" message, and assert that getAuthorityExist("2", menu) is now false. This probably relies on row 1 being the row ticked earlier in the test; I should confirm that before finishing.